The boot tests drive the game by calling handler methods directly, such as "tap Dlg_Awake_Popup.OnClickRetryButton" or "tap Pnl_Title.OnClickTitle". That proves the handler works. It does not prove the visible button is wired to it or can be clicked, so a broken button reference or a covered button would go unnoticed. The tests should press the actual on-screen buttons by name, the way a player would.

The new-user test also stops at the title screen. It should also prove that the chosen nickname survives a restart: the next start logs in as that user.

Today each boot test reaches into a component and invokes a handler, for example YesNoPopUp.OnClickNoButton or Popup_Nickname.Btn_Join. That skips the button entirely. The onClick wiring, whether the button is active, and whether something sits on top of it all go untested. The fixture already has a "click" command, which the sibling lobby, platform and tutorial tests are moving to. So I'll switch these to name the button objects: Btn_Retry, Btn_No, Btn_Title, Btn_Join. The alternative is to keep "tap" and add separate wiring checks, but that only duplicates what a real click gives for free.

The new-user flow is spelled out inline here. It forces getLoginPage to answer retcode -1, boots, waits for Popup_Agree, touches 360 300 to tick the consent, taps the yes handler, then waits for Popup_Nickname. LobbyTests has its own copy of this as NewUser. Both should use the shared BootToNickname, so the path to the nickname popup lives in one place. Because BootToNickname replaces the forced -1 answer, the join probably has to go through the fake server's real join path. That makes a follow-up check meaningful.

That follow-up is what the renamed test should pin down. After joining as "Hero" and reaching Pnl_Title with Popup_Nickname gone, the test calls game.Restart(). It waits up to 60 seconds for the title, since a second start shouldn't show the terms or the nickname popup again. Then it asserts that UserDataManager.Name.Value is "Hero". That catches a join that never persists the account, or a login that ignores it. I still need to check that Restart keeps the fake server's data and the saved credentials between starts; otherwise the assertion means nothing.

Elsewhere, the platform tests stop sending messages to NotificationManager and use a "push" command instead. The tutorial tests build their new user through the real join rather than editing JSON. The "tap" form stays in some places, such as TutorialController.OnClickEvent SKIP with its hidden skip button, and MenuPopUp.OnClickOrdinanceButton and Popup_Agree.OnClickYesButton in the lobby tests. The assertions that nothing is active, and the scene-name waits with their 30-second limits, stay as they are.